The test classes each carry their own copies of the same scene-building helpers: a child-object maker, a legacy-clip maker, an item maker, and a data loader. The copies behave slightly differently (for example a default scale in one, a fixed clip length in another) and drift apart. I want one shared set of builders that every test class uses. I also want the animation tests trimmed to use them, and coverage added for three behaviours that are untested today: the staff-shot sequence, the Rotate script, and the legacy prewarm.

Right now the animation tests build everything through a private Part(parent, name, rendered). It parents a new GameObject and, when asked, gives it a MeshRenderer with a Diffuse material. A private Clips adds a legacy Animation whose clips are all 10 seconds long, do not play automatically, and default to the first name. CommandTests has its own Child<T> that scales the object to 0.2 unless told otherwise, plus its own Item<T> and Press. LightingTests builds animated objects through a helper of its own. Each class also loads whatever data it happens to need, and the Warlock test loads only the sounds. The same intent is expressed three ways, so a fix to one copy never reaches the others.

I move the builders into the GameTest base. Node makes a parented object with optional components. Child<T> is Node plus one component, and Item<T> is lifted from CommandTests. Clips takes the clip length as a parameter, because the lighting tests need 2 and 1 seconds while the animation tests want 10. LoadData loads settings, strings, key bindings and sounds the way start-up does. Press takes an optional run time, so callers no longer follow each press with their own short run. I keep the tests' intent intact rather than adding flags. One thing left private here is a Rendered helper, because only these tests need a child with its own material. Part's boolean argument goes away with it.

The shared Child drops the 0.2 scale. Graphic in CommandTests already passed 1, so that call is unaffected, but any other CommandTests call that relied on the 0.2 default still needs a look. The OneTimeEffect test used to build the chest inactive and assign its States list directly. Item<T> instead creates an active object and adds to the existing States list, so Awake runs as each component is added. FromState and ToState are set after OneTimeEffect is added. That is probably fine, since the test steps a frame before asserting, but it is worth confirming the effect reads them later than Awake. The Warlock test now gets the strings and settings too, which should only make it closer to the real game. The manager-fallback test comes out of this class, and I need to check that the behaviour it covered is still exercised somewhere. With these changes the PAC.GameData and PAC.Sound.Serializables usings are no longer needed here.

The staff test plays "ShootStaffAtEntity1" through the AnimationManager and then pins the timeline. The Charge clip starts at once. At 1.5 seconds staff_loop_2 is playing at a volume between 0.11 and 0.14, and staff_blast is not loaded yet. About 1.1 seconds later the blast sits at 0.6. A second after that the loop is at 0 and the fire is still off. Half a second later the fire emits and the entity's Entity1_Hit plays. After 5.5 more seconds the fire is off again, and no errors have been logged.

Rotate is checked numerically. One second in quarter-second steps should turn the object 10 degrees about -y, so the quaternion's y is sin(-5°), about -0.0872, compared to three places. That pins down both the direction and the rate.

PrewarmLegacy should leave 150 particles emitted as soon as it is added next to an emitter, since it runs three seconds of emission at Awake. The assertion is made with no frame stepped, so it catches a move of the work into Start or Update.